The base parser for page text extraction is called `TreeNodeTree`. The name says nothing about its job, which is parsing content streams into text fragments. Readers of the extraction code and of `StyledTextContentParser` cannot tell what the class does. It should get a descriptive name, with no change in behavior.

`TreeNodeTree` derives from `PdfContentParser`. It collects `PdfTextFragment` objects into a protected list and tracks the last operator. `StyledTextContentParser` subclasses it. In this file, the generic `ExtractPageTextFragments<T>` constrains T to `TreeNodeTree`, and the plain-text path calls it with `TreeNodeTree` directly. The name is unclear. It suggests a tree structure, while the class is really a text content parser. I'm renaming it to `TextContentParser`, which matches `StyledTextContentParser` and `PdfContentParser`.

This is a pure rename, so the class, both constructors, the subclass's base type, the generic constraint and the call site here all change together. I'm leaving the generic constraint alone apart from the type name. It still needs `new()` so the method can build either parser. I still need to search the project for other references, such as other callers or casts, because anything missed will stop the build. No behavior changes. Existing extraction tests for plain and styled text should pass unchanged, and a compile is the main check.